The active-value manager has a few small readability problems that make it harder to maintain than it needs to be. A couple of getters and overloads store a value in a throwaway local only to return it on the next line. The editor helper that writes the default activity configs uses list names that are unclear or misleading, such as "ssConfigs" and "briderConfigs", which do not say which config list they hold. The wanted outcome is a clean-up with no change in behaviour: simpler returns and variable names that say what they contain.

The LastEnterDate getter reads a string through PlayerUtils.GetString, with the short-date form of DateTime.MinValue as its default. It parses that string into a local called lastDate and then returns the local. The int overload of IsCompleteActivity casts srcId to ActiveValueSrcID, stores the result in a local named convert, and passes it to the enum overload. Neither local is used for anything else, so I can return the parsed date directly and pass the cast inline. The parse stays exactly the same, and the cast still accepts any integer, as the existing comment says. Integers with no named enum value go through as before. The setter and the enum overload stay as they are.

In CreateActiveCfg, the source-config list is called ssConfigs and the reward-config list is called briderConfigs. Both names are unclear, and the second one does not match the type it holds at all. I am renaming them to srcConfigs and rewardConfigs. The config types, the loop bounds and the field values stay the same. The names passed to FileUtil.writeConfigToFile, "ActiveValueSrcConfig" and "ActiveValueRewardConfig", also stay the same, so the generated files are identical. The locals sConfig and rConfig already read well, so I am leaving them alone. I am not pulling the loops out into helpers or changing the ContextMenu labels. That would widen the change past a rename with no gain.

The same tidy-up applies in RoleWeaponManager. There I inline the level, damage and exp temporaries, and I rename unlokedWeaponIds to lockedWeaponIds, because GetLockedRoleWeaponId collects weapons whose item count is 0. Both sets of edits are local and touch no public signatures, so no callers need to change. Since behaviour is meant to be unchanged, a test should check three things. LastEnterDate must still return DateTime.MinValue's date when nothing is saved. IsCompleteActivity(int) must give the same result as the enum overload for the same value. The ContextMenu helper must still write the same six source entries and four reward entries to the same config names.